The team dungeon game type (CTeamfubenGameType) no longer builds. Some of its local declarations and casts no longer match the types they are assigned from: the main weapon's set id, the activity's time limit and a creature's data. This is part of wider type clean-up across the project. It blocks the whole build, so team dungeons cannot be played or tested. The class needs to compile again and behave as before: record the used main weapon, push the level time limit to the UI, and put remaining monsters into death state on scene end.

The scene-over path reads `EquipSys.Instance.GetMainWeapon(WeaponSwapType.Normal).m_tableData.set` into a `uint` and passes it to `CFightInfoSys.addUsedWeaponID`. The load-finish path casts the activity's `timelimit` to `float` before storing it in `CBaseGameType.m_levelLimitTime`. The monster clean-up loop stores `Creature.m_creatureData` in a `tools.MapData.ReqMapItem` local. None of these fit the types involved any more. The `set` field is probably an `int`, and `addUsedWeaponID` probably takes an `int` as well. `m_levelLimitTime` is probably integral, so the float cast fails. `m_creatureData` is a `CreatureData`.

I'll make each local and cast match its source type rather than add extra conversions. A `uint` cast on the weapon id would only move the mismatch into the call. Keeping a float would need a second cast into the field. Weapon set ids should never be negative, so using `int` loses nothing. Casting `timelimit` to `int` truncates any fraction, which I expect is harmless for a limit in whole seconds, but I'll confirm how the table stores it. The event still sends `m_levelLimitTime` after 0.5 s as before.

For `curData`, I still need to check that every later use in the loop reads members that exist on `CreatureData`, not ones that only existed on `ReqMapItem`. Other files get similar fixes (e.g. `EquipData`, qualified `CombatValue` enums), so a clean full build is the main check. After that, a team dungeon run should show the correct timer, record the weapon, and kill leftover monsters on scene end.